Restoring a damaged backup into the folder where the server keeps its database files can leave us with no HI*TRACK databases at all. The restore takes the existing databases off the server and clears their files before it knows the backup is good. When the restore then fails, the databases it was meant to replace are gone. A failed restore should report failure and leave the original databases in place, with their users still present.

Today Restore detaches every HI*TRACK database once Common.AreHiTrackDatabasesPresentOnServer finds them, and it ignores whether each detach worked. For each backup file it then deletes any existing data or log file at the target path in m_DataFolderPath before running the restore. When the target is the server's own data folder, those deleted files are the live databases. A backup that queries fine but breaks partway then leaves nothing to reattach. I want to record which databases were actually detached, based on DetachDatabase's result. Instead of deleting each existing file, I will move it aside to a ".old" name and note it. On every failure path (the empty backup, the failure to move the file, the query error, the restore error) I will call a helper, PutBackOriginalDatabases, that moves the kept files back and reattaches the detached databases. I don't reattach without the file move, because the restore may already have written over the path. Any stale ".old" left by an earlier run has to be removed first, or the move throws. The success path probably needs the ".old" files cleaned up, and that still needs a look.

The test backs up with a password and unzips. It cuts HITRACK_4.bak a little past its first "CREATE TABLE", rezips it with HT4MERGE.bak, and restores into the folder of HITRACK_4's own file. It asserts that Restore returns false, that the databases are present, and that the users are still there. A finally block restores the good backup if the databases are missing, so later tests don't break.